Login cookies re-sent to the API are pinned to a hardcoded ".talrotor.com" domain that need not match the host in TALROTOR_API_DOMAIN. When the two differ, adding the cookie fails and signed-in requests break. The cookies should reach whichever API host is configured.

Right now, for each stored login pair in loginInfo, the code builds a System.Net.Cookie with Domain ".talrotor.com", Path "/" and a one-day expiry. It adds the cookie to request.CookieContainer under new Uri(config.TALROTOR_API_DOMAIN). A comment elsewhere says CookieContainer.Add throws when the cookie Domain doesn't fit the URI's host, so the hardcoded domain ties this code to one deployment. The same pattern, with different literal domains, shows up in several other places that send cookies to the API, so they all need the same treatment.

The simplest fix is to leave Domain unset. The cookie then takes the host of the URI it is added under, which CookieContainer.Add accepts. I could instead read a domain from config, but a second setting could drift from TALROTOR_API_DOMAIN. Dropping Domain probably narrows the cookie to the exact API host instead of sibling subdomains. That should be fine because the cookie is only used for this request.

A test should point TALROTOR_API_DOMAIN at a host outside talrotor.com and check two things. First, adding cookies doesn't throw. Second, the container returns them for that URI with Path "/".